Several UI test classes each reach into a form's private fields with their own copy of the same reflection incantation. TimeWindowTests keeps a private helper tied to Form2, and FocusTests and QuickKeyTests spell out GetType(Form1).GetField(...) inline. Tests that peek at private state should read it one shared way, so new tests don't copy the boilerplate again.

Right now TimeWindowTests has a private Shared helper, Shown, that takes a Form2 and a field name. It does GetType(Form2).GetField with NonPublic Or Instance binding flags and returns the value. FocusTests reads pnlFocusAlert from Form1 and QuickKeyTests reads sw from Form1 with the same lookup written out inline, each hard-coding the form type. The tests already share a UiThread module for things like NewMainForm and the Pump helpers, so I put a public FieldOf(target, name) there. It uses target.GetType() in place of a fixed type, so one function covers Form1, Form2 and any later form. The fields read so far are declared on the concrete form classes, so GetType finds them. A field declared on a base class would not be found with these flags. If GetField finds no field, the next call fails on Nothing, as it does today.

Once FieldOf exists, I drop Shown from TimeWindowTests and switch its calls over. Callers keep their own casts: TryCast to Panel, CType to Stopwatch, CBool for _isDQMode. The TimeWindowTests assertions stay the same and only swap helpers, so they should still pass and catch the readback. A blank line goes into SettingsTests while I'm there. Whether other tests still carry inline reflection probably needs a quick search.